The work list form's file imports several TalveBex namespaces it never uses: Protection, Configuration, DataAccess and Devices. Other code is being reorganized, and these stale imports tie this form to namespaces it does not need. They also risk build errors if those namespaces shrink or move. The form should depend only on what it actually uses.

At the top of the file, one long using line pulls in System namespaces, the ValdaLor namespaces, and five TalveBex namespaces. As far as I can tell, the form body only needs TalveBex.Tools from that group. Other files are starting to reach shared pieces through paths like TalveBex.Common.SqlHelper and TalveBex.AppConstants. That suggests a reshuffle of where things live. If any of the unused namespaces stops existing, a leftover using in this file would stop the build even though nothing here refers to it.

I will keep TalveBex.Tools and drop the other four. I won't add new imports or fully qualify anything, because nothing in the file should need them. Before trimming, I still need to check that no type in WorkListForm, including the nested WorkItem class, resolves only through one of the dropped namespaces. I also need to check that removing them doesn't change which type a short name binds to. The test is a clean build, then opening the form and seeing that the work list loads and behaves as before.